Tapping into a room, or into other screens, may not load the scene yet. The tests accept a logged "Scene '…' is not in the build" message as success. Rooms should really load: a new player's own room after registration, and a visited room with all of its owner's avatars present.

The room-visit test lists every AvatarController in the scene and checks the UserId/AvatarId pairs. Today it expects only "1001/1" (the visitor) and "1002/2" (the host). The comment already says every avatar should load, the visitor's and theirs. Once the room is really built and populated, the host's avatar 1 should appear next to avatar 2, so the expected list becomes "1001/1", "1002/1", "1002/2", sorted as the query sorts them. I keep the OrderBy so the check does not depend on the order in which objects are found. Exactly which host avatars get placed probably depends on the test server's data for user 1002, and I still need to check that.

Other tests need the same tightening. WentHome and AssertReached should require the real scene name and stop accepting the "not in the build" output. The registration test should also go on into the player's own room. There it should check that loading has finished, that Interior_020101 and the note box are there, and that exactly one avatar is present.